NaviModel no longer builds against the current Alvetro libraries. The live point-cloud extrapolation code calls `EditPointMethod.Automatic`, which no longer exists. It also calls `AlertCenter.AlertAbout` by a short name that no longer resolves. It should compile again and keep its behaviour.

The extrapolation code builds a DatabaseRecord and hands it to ldb.EnqueueNewPoints with DatabaseRecordUtilities.EditPointMethod.Automatic. When there is no KP provider, it reports through AlertCenter.AlertAbout.Error with id "6316894684" and then returns. The updated libraries probably lack the Automatic member, since the online cleaning path also moves from EditPointMethod.Add to EditPointMethod.Default. The short AlertCenter name probably no longer resolves here.

I'll pass EditPointMethod.Default, which matches what the other live DTM caller now uses. I still need to check that Default queues the point the way Automatic used to. I'll write Alvetro.Common.AlertCenter out in full rather than adding a using directive. That avoids pulling the namespace into the whole file, and the same call elsewhere is written that way. The alert text and the early return stay as they are. Other files have similar breaks, such as stale usings and the AddNewSurvey signature, and get their own fixes. The key check is that the project compiles. I'd also check that an extrapolated point still reaches the live DTM, and that the missing-runline alert still fires.